Test method names across the suites start with a "J<number>_" prefix, such as J24_Basics_... in TweenTests. The number means nothing to someone reading a failure report and repeats the same meaning as the descriptive part of the name. I want the tests named by what they check alone, so failure output stays readable.

In TweenTests, three [Fact] methods have names starting with "J24_": Basics_CubesMoveByOffsetAndBackForEver, Sequences_UpTurnSquashAndXMoveOverTwoSecondsThenYoyoBack and BallHit_ScoreAtOnceCountAfterSquashAndNoneIfDestroyed. The part after the prefix already says what each test verifies, so the J-number adds nothing for the reader and is probably an internal tracking label. I will remove the prefix and keep the rest of each name exactly as it is. The bodies do not change, and neither does the [Fact] attribute, so test behaviour stays the same.

The other suites get the same rename: FrameworkTests, RoundTests, ScreenTests and RulesTests. ScreenTests also has a summary comment that cites J-ranges, and that comment needs to lose them. xUnit finds tests through attributes, so renaming is safe. Any CI filter or script that selects tests by the J-name still needs a look. There is no new behaviour to test. The check is that the renamed tests are still discovered and still pass.